When a static 3D collider is removed at runtime, its mesh triangles stay registered under its old index. The collider moved into that slot keeps triangles keyed and tagged to its previous index. Removal should leave every remaining collider's triangle mapping correct.

Removal currently works like a swap-remove. The last entry of StaticColliders3D is copied into the freed slot, its StaticData.ColliderIndex is updated, and the array shrinks. CollidersRuntimeTriangles is never touched. So the removed collider's entry stays in the map, and a moved mesh collider's triangles stay keyed by `last`, an index that no longer exists. Each triangle's StaticDataIndex also still points at `last`. Lookups and narrow-phase results for that collider then resolve to a stale or out-of-range index.

I will drop the removed id's map entry first. If the moved collider has triangles, I take its entry out from under `last`, rewrite StaticDataIndex on every triangle up to Capacity, and re-add it under colliderId. The removed block stays unused in AllRuntimeTriangles instead of being compacted, because compacting would shift every other collider's block. I guard the head for null. When colliderId equals last, only the removal applies. A test should remove a middle collider and check that the moved mesh's triangles report the new index.